Turning "run at startup" on or off leaves the registry key for the current user's Run entry open. The key handle is never released, so each toggle leaks one. The key should be closed as soon as the value has been written or deleted.

Both the enable and disable paths open the Run key under HKCU with Microsoft.Win32.Registry.CurrentUser.OpenSubKey, requesting write access. They then set or delete the value named after the executing assembly. The RegistryKey is stored in a plain local and nothing ever disposes it, so the native handle stays open until the finalizer runs. The simplest fix is a using declaration on rk in both methods. The variable keeps the same scope, the rest of each body is untouched, and disposal happens even when SetValue or the delete throws into the surrounding try/catch, which swallows the exception. An explicit Close or a try/finally would work too, but they add noise for no benefit.

One edge case stays as it is: if OpenSubKey returns null, rk.SetValue still throws. The catch swallows that, and a using on a null reference is fine.

A test should check that enabling writes the quoted path followed by --startup. It should also check that disabling removes the value, and that repeated toggles keep working.